Every call into the query runner goes through one overloaded name, `aocl`, so setting the SQL, binding a parameter and running the query all read the same. That makes the report loaders hard to follow and hard to review. Each of the three operations should have a clear, descriptive name.

In DataSetLoader2 the query runner is called three ways, all named `aocl`. A single string argument sets the SQL text. A name and a value bind parameter "0" to reportType. A table name, a `ref DataTable` and `true` run the query and return an int, where any positive value makes the loader return null and no partial dataset. The only thing telling them apart is overload resolution, which is exactly the confusion I want to remove. I'm giving them names that match their role: SetSql, AddParameter and Query. I'm not merging them into one fluent call, because the setup-then-run sequence and the `> 0` failure check stay as they are.

The runner class itself needs the rename, and so does every caller that shares it. That includes AltDataSetLoader, SelectionForm, WorkTimeReportDataSet, ReportDateRangeForm, ReportDataLoader3 and TableDataLoader, plus probably more. Behaviour shouldn't change, so a test should check that both tables still load and that a positive Query result still returns null.